The Crater static map cannot be registered or built through the mod. The game needs each static map to give a name, a description and a way to build the map from its prototype database. Once built, the map should expose its virtual deposits, post-processors, terrain props and config. Without this, loading the Supporter mod offers no playable Crater map. A missing product in the database should produce an error that names that product.

Right now CraterStaticIslandMap holds helpers that describe five deposits (two crude oil, three groundwater) and private builders for post-processors, terrain props and the map config. The class has no constructor that takes a ProtosDb, and nothing exposes those results as IStaticIslandMap expects. That means the game has no way to get from a registered preview to a built map. I'll store the ProtosDb in a field, because the deposit builder probably has to look up product protos by id. The constructor will then compute VirtualResources, PostProcessors, TerrainProps and Config once and keep them in get-only properties. I'll also add static LocName and LocDescription, and a GetPreviewData factory that lazily builds the map from a protosDb. This matches the deferred CreateMap the registrator uses.

Building eagerly in the constructor means a missing product fails at CreateMap time. Tests should pin down that this failure is a KeyNotFoundException that names Groundwater. They should also check the exact five deposits and their order, the post-processor order, the empty props, the config values, and that the preview's name and description match. The mod's registration code still needs a look, to confirm it calls GetPreviewData.